The download info class has a public counter named TextNormalizer that actually holds the number of bytes received so far. The name is misleading and needed an explanatory comment in the event args. Give it a name that says what it counts, wherever it is used.

Right now the read loop appends each chunk to info.chunks and adds the read size to info.TextNormalizer. It uses that value to work out the progress percentage against dataLength, but only when dataLength is above zero. After the loop it sizes responseBytes from the same value before copying the chunks in. Elsewhere DownloadEventArgs copies it into its own bytesProcessed field, with a comment explaining the odd name, and ToString already prints it under the label "bytesProcessed". So the field's real meaning is clear, and only its name hides it.

I'll rename the field to bytesProcessed to match the event args and the ToString label. I'll update the declaration, the reset in the constructor, ToString, the event args copy (dropping the comment that is no longer needed), and this read loop. This is a rename only, so behaviour should stay the same. Because the field is public, I still need to check the rest of the project for any other references. A test should check that after a download the progress reached and the responseBytes length both equal the bytes read.